The level and enemy classes still keep single-letter forwarding aliases such as `A(...)`, `a(...)`, `B(...)` and `C(...)`. These just pass through to descriptively named methods, and callers across the codebase use the aliases. That makes call sites unreadable. Callers should use the real method names, and the aliases should go away.

In BossController, the two minion spawns (a fast minion at 1.5% of boss max health, and a guard at 2% with sprite 3) call `session.ActiveLevel.A(vector, health, speed, damage, sprite, size)`. That `A` on the level does nothing but forward to `QueueMinion` with the same arguments and the same defaults of -1 and 190. Calling `QueueMinion` directly keeps the behavior identical, including the null check on the returned `Enemy` before it goes into `minions`. I am removing the aliases rather than keeping them as documented shims, because a shim would leave the confusing names open to new callers.

Once the level's `A`, its `a`/`B`/`C` draw aliases, and the `a(Vector2)` dummy alias are deleted, every caller must move in the same change or the build breaks. That covers the imploded-enemy spawn, the airborne spawn in GameSession, DrawShadows, and AddDummy. The same pass renames Enemy's `A`/`kqx`, Lighting's `b`/`c`, and Caster's `z`/`A`/`a`. I still need to search for any remaining uses. Since behavior does not change, a test only has to confirm that boss minions still spawn with the same health, speed, damage, sprite and size.